The boomerang projectile's movement code works but is hard to read. Its local variables have vague or unclear names: `trans`, `panto`, `final`, `botPosition`, `angle1` and `angle2`. The `ModularClamp` helper calls its input `val` even though the value is an angle. Anyone trying to tune or debug the return steering has to work out what each value stands for before they can follow the maths. The names should describe what each value is. Launch, return direction, return speed and clamping must behave exactly as they do now.

Right now `Move` takes the projectile's transform into `trans`. It computes the vector from the projectile to the target into `panto` and stores the opposite vector in the `reverseDir` field. It then points the transform's right axis along `panto` and sets the rigidbody's linear velocity to the normalized `panto` times `speed`. `ReverseAct` starts from `reverseDir` in a local called `final`. If there is a `boomerangOwner`, it works out two angles from the boomerang's current position, which is held in `botPosition`. `angle1` points toward the owner. `angle2` points toward a point one unit along the reverse direction, and that point is built with a `Ray2D`. Both angles are folded into the (-180, 180] range and subtracted. The difference is multiplied by 1.5, clamped to ±30, and used to rotate `reverseDir` about the forward axis. The result then sets the transform's right axis and a velocity of `speed * speedReturnFactor`.

The logic isn't broken. The trouble is that the names hide it. `panto` doesn't explain itself; nothing in the code says what it means. `bot` suggests a robot rather than the boomerang. `angle1` and `angle2` give no hint of which angle is the owner bearing and which is the return heading, and that matters because the sign of the difference decides which way the boomerang curves. `final` says nothing about direction. I want each name to say what the value is: `projectileTransform`, `toTarget`, `returnDir`, `boomerangPosition`, `ownerAngle` and `returnAngle`. In `ModularClamp`, `val` becomes `angle`, since the helper wraps by 360.

I'm keeping this to renames only. The code invites other cleanups. The two angle-normalization blocks repeat each other and could be shared. The `Ray2D` point could be replaced by simply taking the angle of `reverseDir`. `ModularClamp`'s while loops could become `Mathf.Repeat` or `Mathf.DeltaAngle`. Each of those changes behaviour in small ways, for example at exactly ±180 or at values just beyond ±360. Mixing them into a rename would make review harder and any regression harder to trace. The fields `reverseDir`, `rb`, `projectileMonoRef`, `speed` and `speedReturnFactor` keep their names, so nothing outside these methods is affected. I'm leaving the existing comments as they are in this pass; only identifiers change.

The main risk in a rename is a collision. `returnDir` sits right next to the `reverseDir` field, so I have to be careful the rotation still reads from `reverseDir` and writes into `returnDir`. Otherwise the rotation could compound on itself. I also need to check that no field or property in the class is already called `toTarget`, `returnDir`, `boomerangPosition`, `ownerAngle` or `returnAngle`. A local with the same name would shadow it without any warning. And every place that used `botPosition` must move to the new name, including the `Ray2D` origin and both `Atan2` calls.

Because the names are private locals and a parameter, no other file should need editing. I'll still search the project for `ModularClamp` in case it's reached by reflection or called from somewhere I don't expect. Renaming a parameter doesn't break positional calls, but a named argument using `val` would.

A test should show that behaviour is unchanged. After `Move`, the velocity should equal the normalized direction to the target times `speed`, and `transform.right` should point at the target. With no owner, `ReverseAct` should give a velocity along the exact reverse of the throw with magnitude `speed * speedReturnFactor`. With an owner placed off that axis, the heading should turn toward the owner by 1.5 times the angular offset, capped at ±30 degrees. That check should include a case near the ±180 wrap, so a swapped `ownerAngle` and `returnAngle` would show up as a flipped curve.